A pilot killed by the same hit that plays his get-hit reaction ends up in his stop/idle pose instead of his death clip once the reaction finishes. A pilot dying with no attacked drone assigned also throws an error. Both should die cleanly: keep the death animation, no error.

The get-hit coroutine waits for the length of "maleGetHit", then sets pEnable back to true and always calls StopMove(). If ApplyDamage killed the pilot during that wait, the death clip has already started. StopMove() probably crossfades to a stand or idle animation, so it replaces the death clip. The fix is to skip StopMove() when ifAlive is false. I considered stopping the coroutine from the death path instead. A check at the point where the reaction ends is smaller and covers every way the pilot can die mid-reaction.

In the death routine, obj_Attaked.BroadcastMessage("Detonate") runs right after the collider is disabled. When obj_Attaked is unassigned or already destroyed, that call throws, and the rest of the death sequence is cut short. That probably includes the removal halfway through the clip. Unity's implicit bool check catches both a null and a destroyed object, so the broadcast only runs when the object is there.

Tests should pin down two cases. A pilot killed by a single hit still ends on his death animation after the get-hit length has passed. A pilot with no obj_Attaked dies without an error and is still removed.